The purchase form's code-behind is cluttered with redundant casts. Controls are cast to base types they already are, such as Control, Form, DataGridView and DataGridViewColumn. Values are cast through object before being cast to ToolStripButton, and int values are boxed as object just to call ToInt32. This makes every handler hard to read and review, and it hides the real logic in long, noisy expressions. The handlers should read naturally, using the typed fields and members directly, while every handler keeps exactly the same behaviour, including its button checks, SQL text, grid handling and status assignment.

Across the purchase form handlers, nearly every member access goes through an unneeded cast. Examples include ((Control)txtSerialNo).Text, ((DataGridView)grdPurc).CurrentRow, ((Form)this).Name, ((Control)this).Name and ((Control)grdSubDet).Visible. The toolbar checks do ((ToolStripButton)(object)bindingNavigator.Items["btnSave"]).Checked, and the branch filter does ((object)GlobalVars.gnBranchId).ToInt32(). None of this changes what runs. The fields are already declared as those control types or something derived from them, so the casts only add noise. The noise is the problem: grdPurc_KeyPress and grdPurc_KeyDown have conditions that run across several casts per clause, and they are hard to review.

My plan is to strip the pure upcasts and keep every real conversion. ToolStripItem to ToolStripButton is a genuine downcast, so ToolStripButton stays, but the intermediate (object) hop goes. Sender is typed object, so ((ToolStripButton)sender).Name in frmPurcMst_View_Click also stays. I am leaving the ((ListControl)cboBookId).SelectedValue and ((DataGridViewColumn)ColPcs).Name style casts alone in this pass. They are harmless, and I want the edit limited to the most repetitive patterns: Control, Form, DataGridView and object. Sister code in the add/less grid handling and the SrNo renumbering loop gets the same treatment for grdAdLs, grdSubDet and grdPurc, so the project stays consistent.

There is one subtlety in dropping the casts. If grdPurc or grdSubDet were a custom subclass that hides a member with `new`, then going through the DataGridView cast would call a different member than going through the field type. That applies to CurrentRow, CurrentCell, Rows, Columns or the indexer. CurrentCell is already assigned directly on grdSubDet without a cast, and grdPurc.CurrentRow is already read uncast in the null-conditional. So the field types probably expose these members normally. Still, I will check the grid control's declared type for any hidden members before trusting the simplification. The same check applies to Name and Visible on this and on the grids.

The boxing around gnBranchId is worth a look too. Calling ToInt32 on the int directly depends on an extension method that accepts the field's type. If ToInt32 is only defined for object, the call still binds through boxing at compile time, so the behaviour does not change. The generated SQL fragment " And isnull(PurcMst.BranchId,0) = " followed by the number stays identical.

I must not touch the logic while I do this. That covers the btnView Tag read, the Code and BookId conditions, the GetMaxNumber call, the ProdNo visibility toggles, the Keys.Up/Ctrl+R/F3 branches, and the CASH-to-"C" versus "P" status assignment in cboMode_Validated. This is a readability pass, not a behaviour change. Equally, I do not want the edit to quietly "fix" anything in those handlers, such as the unused itemStock local.

For verification, the build compiling cleanly is the main check. Beyond that, a smoke test should confirm a few behaviours. Entering txtSerialNo in add mode should still fill the next serial number for the selected book. Space on the Pcs column of a row with an item should still open and focus grdSubDet on ProdNo. Ctrl+R and F3 should still open the last-rate and stock lists. Choosing CASH in add mode should set Status to "C", and other modes should set it to "P". Save or Cancel being checked should still suppress all of these.